The chapter UI has three related faults. First, a pooled slider that is taken again still fires the value-change handlers that its previous user attached, so moving it runs stale logic. Second, resetting the panel throws in any scene that has no formula selector. Third, when a section with formulas is shown, the shared formula dropdown keeps whichever index the last section picked, so the wrong formula and steps appear. I want reused sliders to come back clean, the reset to work without a selector, and each newly shown section to start at its first formula.

When a slider is reactivated from the pool, the setup in PhysSSCHSCChapterManager sets it interactable and resets its range to 0..1. It does nothing to onValueChanged, so listeners from an earlier use stay attached and fire on the new owner. I will clear them in that reuse callback. The existing test covers buttons that do not carry clicks over, so I will extend it the same way. It will attach a counting listener to a slider, take a slider again, set its value, and assert the count stays at zero.

ResetPanel calls formulaSelector.SetFormulaSteps(null) without a null check. uIInteractionController on the next line uses the null-conditional operator, so a scene without a selector throws partway through the reset. I will guard the call and leave the rest of the reset as it is. For a test, I will null the selector through Wire, take a slider, reset, and confirm the info panel is hidden. This proves the reset ran to the end.

The dropdown fault sits in Formula. It takes the shared dropdown from formulaSelector and fills it through SetFormulaSelectionDropdown, but the dropdown still holds the value the previous section chose. I will set the value to 0 after filling, so a section that is shown for the first time starts at its first entry. I need to confirm that changing the value also updates the caption and step slots through the selector's listener. The test will add formulas to section 2 after other sections have been used, select it, wait a few frames, and check that the caption and the first slot both read "R = V/I".